When the project code download gets a non-success HTTP response, the downloader does not notice. This can come from the presigned repostore URL or from the project download URL. The error body is read as if it were the zip, written to disk, and only fails later at extraction with a confusing error, or it yields an empty project. The streams, responses and request messages along the way are also never disposed. The download should fail at the point of the bad status, with that status visible, and it should release its HTTP resources on every path.

Today, DownloadRemoteZipFileAndRetryOnFailure ends in one of two ways. It calls GetAsync on the repostore presigned URL, or it builds an HttpRequestMessage for scanArguments.ProjectDownloadUrl, copies over any headers and calls SendAsync. Either way it returns ReadAsStreamAsync of the content without looking at the status code. A 403 from an expired presigned URL, or a 404 from the project URL, therefore looks like a valid stream. StoreRemoteZipFileInDisk writes it to disk, and the real cause only shows up indirectly when ExtractAndDeleteZipFile chokes. The name suggests a retry wrapper, and that wrapper probably only reacts to thrown exceptions, so a bad status may never trigger a retry at all. That still needs a look.

The smallest fix is to call EnsureSuccessStatusCode on both responses before reading the stream. The resulting HttpRequestException then carries the status and falls into the existing try blocks in the caller, including the fallback that retries with files-group set to true. I prefer this over checking IsSuccessStatusCode and returning null or an empty stream. Callers would then need new null handling, and the failure would drop its status. The ScanResultsClient side is to change in the same spirit and throw on a final failed status instead of only logging.

For disposal, I make the HttpRequestMessage a using variable. The returned streams become await using in both call sites, so they are released after being stored to disk, even when storing throws. I leave the response objects as they are, since the returned content stream is tied to them. A test should feed a non-success response from a stubbed handler and assert that the download throws before anything is written or extracted. It should also check that a success response still stores and extracts normally.